The QR code window shows the organisation's WeChat and DingTalk codes with our logo in the middle, and also builds a combined poster of both codes on a background image. Right now it cannot get those pictures: it reads the logo, background, WeChat and DingTalk icons through a resource accessor that the project does not provide. The window needs to load these four PNGs, which are embedded in the application, and use them for the QR codes and the poster. Each use should get its own copy, so that drawing the poster does not change the background for later use.

The window's setup builds imgWX and imgDD by passing FilePrintApp.Resources.Logo to QRCodeHelper.Generate5. CombinImage3 takes FilePrintApp.Resources.bg as its canvas and FilePrintApp.Resources.WX and .DD as the centre icons. Those names need a class called Resources directly under the FilePrintApp namespace. The project probably has no such class, and the folder of embedded PNGs has a similar name, so these references cannot work. Generate5 takes a System.Drawing.Bitmap logo, so whatever supplies these images must return Bitmap.

I am adding a small internal static class, FilePrintApp.Properties.Resources. It has Logo, bg, WX and DD properties, and each one reads the manifest stream "FilePrintApp.Resources.<name>.png". I could have recreated a designer .resx accessor, but reading the embedded PNGs directly is simpler and avoids a generated file. The call sites then become Properties.Resources.X, which resolves from inside the FilePrintApp namespace. Image.FromStream needs its stream to stay open for as long as the image lives. So I copy the image into a new Bitmap and then dispose both the stream and the temporary image.

Every access returns a new Bitmap, and that matters in CombinImage3. It creates a Graphics on image3 and draws the two codes onto it. With a shared cached bitmap, every call would stack more drawing onto the same background. With a fresh copy each time, the background read later stays clean. One edge case: if a PNG is not embedded under exactly that manifest name, GetManifestResourceStream returns null and the load fails when the property is read. The build action of the four PNGs and the root namespace still need a look, so that the names are FilePrintApp.Resources.Logo.png and so on. Other places that use the old FilePrintApp.Resources form probably need the same change.

A test should load each of the four properties and check that it returns a non-null bitmap with non-zero size. It should check that two reads of bg are different objects. It should also run the poster composition and confirm that a later read of bg is unchanged.